The server-kept per-user auto-tag and tag timelines use keys like "ServerAutoTag/12" and "ServerTag/12". The slash probably keeps them from being addressed as a single path segment in the timeline API. The keys should be slash-free so the timelines can be opened like any other.

Today the private `Key(int userId)` in `ServerAutoTagTimelineService` builds "ServerAutoTag/{userId}". Its sibling `ServerTagTimelineService` builds "ServerTag/{userId}" the same way. Timelines are fetched through routes like "api/timelines/{key}". A key containing "/" probably splits into two route segments, so these timelines are listed but can't be opened or edited by key.

I'll switch the separator to "-" and keep the prefix and user id. That gives "ServerAutoTag-{userId}" and "ServerTag-{userId}". This keeps the shape readable and needs no escaping. Percent-encoding the slash in every caller would instead rely on how the host decodes "%2F", which is fragile. The class summaries that document the key format have to be updated to match.

Timelines already stored under the old slash keys won't be found by the new keys. Whether any exist, and whether they need migrating, still needs a look. `TimelineTests` should pin the owned-timeline listing to the dash-separated keys for both services.